In the customer/partner form, the marketing controls (contacts, appointments) are only rebound to the loaded partner when the Marketing tab happens to be selected at load time. On any other tab they keep showing data from the previously loaded partner. The sales representative control also never gets the current user. Failures when opening the payment-terms update dialog are silently swallowed. All three should behave correctly: current data, current user, and visible errors.

Right now the load routine wraps the binding of ucKontaktControl1, ucTermine and the related marketing controls in a check on tcFormular.SelectedTab == tabPageKontakte. The comment says it outright: on any other tab they keep whatever they held before. So if I open partner A on the Kontakte tab, switch to another tab and load partner B, then come back, the controls still reflect A. I could instead hook a tab-change handler to bind lazily, but that needs tracking of which partner each control was last bound to, and the simplest way to rule out stale data is to bind on every load whatever the tab. I'll drop the condition and keep the block as a plain scope so the body stays untouched. The cost is some extra work when the tab isn't visible, which seems acceptable; it's probably worth a check that those setters don't do anything that depends on being visible.

Separately, in the constructor ucVertreter gets its AnzeigeTyp but not its User, so I'll pass the user there like the other dialogs get it. The payment-terms dialog call sits in an empty catch; I'll show ex.Message with Sprachtools.S_Achtung as caption and an error icon. A test should load two partners in sequence with a non-marketing tab selected and assert the marketing controls carry the second partner's type and data.